When the messenger program runs without a window, it shuts down as soon as its standard input reaches end of file. That is what happens under a service manager or nohup, where stdin is at EOF from the moment it starts. Run that way, it should keep running like a service and stop only on Ctrl+C or SIGTERM.

Today the headless branch waits on a ManualResetEvent named stop. Three things can set it: a CancelKeyPress handler, a background thread blocked on a Mono.Unix SIGTERM signal, and a third background thread that loops on Console.In.ReadLine() until it returns null. That last thread is the cause. When a supervisor or nohup starts the process with stdin closed or pointing at /dev/null, ReadLine returns null straight away. The event is set, starter.Stop() runs, and the process exits almost at once. I could try to detect whether stdin is a terminal and only watch it then, but that adds guessing. Treating end of input as a stop request is what breaks service use. So I'm dropping that watcher and relying on Ctrl+C and SIGTERM only, and updating the summary comment to match. Anyone who relied on closing stdin to stop it will now need to send a signal.

A test should start the exe under mono with stdin redirected and closed right away. It should check that the process is still alive a few seconds later, then send kill -TERM and expect a clean exit with code 0. The log should show the profile had started and then the Stop message.